New IDs for online orders and POS tabs, and for other tables such as reservation reasons and blocked rooms, come from a separate sequence counter. That counter can fall out of step with what the tables hold, and inserts can then fail or collide. IDs should come from the table's own key column.

Right now, when an online order is saved, OrderID is taken from SdlSequence.GetNextValue("OnlineOrders"). When a POS tab is opened for an order, POSTabID comes from SdlSequence.GetNextValue("SdPosTabs"), and that value goes straight into the INSERT into SdPosTabs. The counter is kept apart from the data. If rows are added some other way, or the counter is reset or copied badly, the next value can clash with a key that already exists.

I'll switch these call sites to SdlCache.NewID, giving it both the table and the key column: ("OnlineOrders", "OrderID") and ("SdPosTabs", "POSTabID"). Then the ID comes from the table itself, and the counter is no longer a second source of truth. I'm making the same change for SdlReservationReasons and SdBlockedRooms. Any other SdlSequence callers still need a look.

A test should insert rows with high IDs directly into the tables. It should then check that saving an order and opening its tab produce IDs that don't collide with those rows. Two saves in quick succession are an edge case that is probably worth checking too.